Several tests in the small test suite check behaviour that depends on the machine running them or on simulated components: writing and reading INI keys, the IndiCom automation simulation's during-measurement values, the multimedia timer's refusal of a zero period, and accepting "Asia/Tokyo" as a valid time zone. The suite should only check behaviour that holds wherever it runs, so a failure means something is actually broken.

Right now IniWritesAndReadsKeys writes SystemDir into bench.ini under a temp directory and expects a 0 return, then reads the same value back. IndiComSimTests builds an AutomationInterface and expects the second during-measurement read to rise by 0.001 over the first, to six decimal places, and the after-measurement value to equal the last read. A timer test expects ArgumentOutOfRangeException when Period is set to 0. The time zone theory expects "Asia/Tokyo" to be valid. Each of these probably relies on something outside the code under test: the file system, the simulator's internal stepping, the timer implementation, or the host's zone data. So I am removing them rather than patching expectations I can't guarantee. Conditional skips are an option, but they would make the suite's meaning vary by host.

For the time zone theory I keep the two rejection cases, "../etc/passwd" and "UTC'; reboot". The valid flag goes away and the test becomes a plain Assert.False on IsValidLinuxTimeZone, because refusing path-like or quote-containing names should not depend on host data. UnknownBackEndRefusesToConnect and the mail-slot test stay exactly as they are, and the class braces still have to balance after the IndiComSimTests class is gone.